Some local variable names in the bouquet-sending code say the wrong thing. The variable that carries the recipient address into the checksum and the mail_to form field is called userName, as if it held the sender's name. The comma-separated To list handed to the email composer is called devicesToAddress. This is a data-format path: the checksum must join fields in an exact order that the server reproduces. Names that mislead here invite a wrong edit. The names should match the contents, and the behaviour, the checksum and the server request must stay exactly as they are.

In the Android email path, the code builds the To field from m_bouquet.m_recipientEmail. When bcc is on and the player has an address, it appends "," plus m_settings.m_email to that field. The result is passed to EtceteraAndroid.showEmailComposer. The variable holding it is named devicesToAddress, which has nothing to do with devices. In the server path, m_bouquet.m_recipientEmail goes into a local called userName. That local is then concatenated after m_settings.m_userName and m_settings.m_email for the CRC16 data, and it is also written as the mail_to multipart field. Right beside the real m_settings.m_userName, the name userName reads as if the sender's name were counted twice and the recipient address were missing.

I'm renaming only. The first local becomes toAddresses, which matches the composer's To parameter and the comma-joined list. The second becomes recipientEmail, which mirrors the field it is read from. I'm not inlining m_bouquet.m_recipientEmail at each use. A single local keeps one read, and in the checksum line it keeps the three parts visibly in sender name, sender address, recipient address order, which the comment says the server depends on. The same kind of cleanup is going on in the neighbouring bouquet files, where short names like ba, ni, cp and desc are becoming descriptive ones.

Nothing else in this file needs to change, since every use of each local is in this file and the order and contents of the concatenation stay the same. A test, or a manual check, should confirm that the CRC computed for fixed sender name, sender email and recipient values is unchanged. It should also confirm that mail_to still carries the recipient address and that the composer's To string still ends with ",<own address>" only when bcc applies.